In the beam cross-section modifier components, each pair of elastic resistance moment inputs is stored on the wrong side. A value given on the positive-side input (for example Wely+) ends up in the negative-side field, and the reverse. Every value should stay on the side its input names, because asymmetric sections otherwise get the wrong section moduli.

Right now input i+6 writes to Wely_z_neg and i+7 writes to Wely_z_pos. Likewise i+9 goes to Welz_y_neg and i+10 goes to Welz_y_pos. The comment even says the first of each pair lands in the negative field, against the order of the labels. So a user who types Wely+ gets it stored as Wely_z_neg. For symmetric sections nobody notices, because both sides are equal. For asymmetric ones the top and bottom moduli get swapped. I'll swap the field assignments rather than the input registration, so that the labels and the order users already wire to stay the same. The stale comment goes too. Wply, Wplz and the other inputs keep their indices.

The same swap exists in the deprecated modifiers: the sequential ++inpIndx version and the two switch-on-index versions with cases 7/8 and 10/11. Those need the identical fix. A test should set Wely+, Wely-, Welz+ and Welz- to distinct values on each old modifier. It should find the inputs by nickname and check that each value lands in the matching _pos or _neg field after cm³ conversion.